The security scale states in the GarvoTix integration need to work with the shared security scale definitions that the rest of the self-checkout now uses. Those definitions give new names to several operation statuses and to the state-machine trigger used after weight reconciliation. Right now these states still refer to the old names and types, so they no longer line up with the shared contract. Behaviour has to stay the same. In particular, a finished zero-weight check must still end the transaction, and a timeout must still be ignored.

Today this state calls SecurityScaleDevice.IsZero() and copies the device's OperationState, Status and converted Errors straight into a ZeroWeightResult. It then switches on the status: Success goes to OnSuccess, Timeout is ignored, and anything else falls to the default branch. OnSuccess clears states, publishes WeightReconcileEndEvent and fires SecurityScaleStateTrigger.Resume with a SecurityScaleTransactionEndEvent. The shared SelfCheckout.Devices.SecurityScales definitions now hold the OperationResult enums that the states switch on. Their members are named differently: Timeout becomes FinishedByTimeout, and Fail becomes GeneralError in the sibling states. The post-reconcile trigger is now NoActivity. The device still reports its own enum types, so assigning them directly no longer type-checks.

I'm importing the shared namespace in each state. Both that namespace and the GarvoTix device namespace appear to declare an ISecurityScaleDevice, so I'm aliasing it to the GarvoTix one the states already use. Mapping the device's OperationState, Status and OverloadStatus to the shared enums with explicit casts is the smallest step. It keeps the existing conversion shape, but it relies on the underlying numeric values matching, and I still need to check that. A named mapping would be safer if they differ. The sibling states need the same renames and casts. Tests should pin down three things: a success status fires NoActivity with the transaction-end event, a timeout status fires nothing, and each device status value maps to the intended shared status.